When a customer pays part of an on-account invoice more than once, the list of open invoices for received-on-account goes wrong. Each partial payment shows up as its own entry for the same invoice, and none of those entries has the correct amount still owed. Each open invoice should appear once, with an amount due equal to the original charge minus everything paid so far. An invoice paid in full should drop off the list. Cashiers pick from this list to take payments, so duplicates or wrong amounts lead to bad postings.

The open-invoice builder loops over the sale invoices and, for each one, scans the DBTrackInv rows whose ApplyTo matches. Every matching row that is not PaidInFull = "Y" adds its own entry through SaveInvoice(trackInvRow, singleSale.Amount). Any match at all sets boolProceed to False. So an invoice with two partial payments produces two entries, each built from one payment's amount. Only an invoice with no tracking rows gets the plain SaveInvoice(trackInvRow) entry.

I want one entry per invoice. So I'll add up the Amount of every matching tracking row into an amountPaid total. boolProceed is cleared only when a row is marked paid in full. The single entry is then added with SaveInvoice(trackInvRow, amountPaid). I'd rather fix this at the source than remove duplicates wherever the list is used. An invoice with no payments now passes 0, so I still need to confirm that SaveInvoice with a zero amount behaves the same as the one-argument call did. The sale save code for customer totals also needs a look. It walks getLineItems and adds LI.Total. It should probably walk lstLineItems and add LI.LineTotal, still skipping "~ROA" lines.

The test should follow a full lifecycle. Set up a customer with a zero balance and charge 50 on account. Check that the balance is 50 and that one open invoice shows 50 due. Pay 20 and check that the balance and amount due are both 30. Check that there is one tracking row applied to that invoice and that it is not paid in full. Pay 10 and check that one entry remains with 20 due. Pay the last 20 marked in full and check a zero balance and an empty list.